In the guide class, SkipSimple and NextStep each store the result of the "ItemGuide" tag lookup in a local list used only once, by the loop that destroys those objects. This is noise. The cleanup should read more directly, with behaviour unchanged.

In both SkipSimple and NextStep, the code calls GameObject.FindGameObjectsWithTag("ItemGuide") and stores the result in a local named mItemGuideObjectList. The local is used only by the next foreach, which calls DestroyImmediate on each object. The "m" prefix also makes it look like a field. I plan to put the lookup straight into the foreach. This matches the cleanup going on elsewhere, such as the result controllers casting to GameObject at the point of Instantiate and CarController assigning the Create result straight to the view property.

Order of evaluation stays the same. The array is built once, before the loop starts, so destroying objects during the loop still iterates a fixed snapshot. The code around the loop is untouched: FinishGuideSimple runs before it and Remove after it in SkipSimple, and step++ follows it in NextStep. I don't pull the loop into a shared helper, because the goal here is only to drop the pointless local. There is nothing new to test. Existing guide flows should still clear every "ItemGuide" object when skipping or moving to the next step.